In the perio grid, a value carried over from an older exam shows as grey ink. In the lingual data rows it cannot be seen against the default grey background. The theme should give the lingual rows a background on which those older values stand out, as the facial rows already do.

Today the data entry preferences set only DE_DataBackgroundStartColor, to MediumBlue. That colour is the facial background, and white data values and their older-exam grey both show on it. The lingual rows still use the default end colour. That default is grey, so an older exam's grey value disappears into it. The test already sets a facial pocket depth of 3 on tooth 1 in the older exam and checks that its ink is non-empty and differs from a neighbouring site. It never checks the lingual side. I'll set DE_DataBackgroundEndColor to DimGray and update the class comment to cover both rows. I'm keeping the colour change in the preferences rather than special-casing the lingual cell drawing, so the theme stays the single source of the colours.

The grid also has to push the data entry prefs into its corner cell, Cells[0, 0], through SetColors. Without that, the cell probably keeps the old colours. In the test I'll set a lingual center depth of 3 on tooth 1 as well. Then I'll assert that the lingual center ink is non-empty, with a message that names the problem.